The recycler output tank's trash cubes do not track how full the tank is. With eight cube renderers and a capacity of 4, half a tank should light the first four cubes and leave the rest off, and the flap should open once trash arrives.

Today the test fills a capacity-4 recycler with 1 and then 9 more, far past capacity. It expects only the first two of the first four cubes to be enabled, so the visible cube count is not proportional to the whole `trashCubeRenderers` array. I want the number of enabled cubes to follow the fill fraction times the renderer count, so 2 out of 4 gives four of eight. The logic in `ModifyTank` needs to change to match. I take the ratio from the array length rather than a fixed divisor, so any number of cubes works.

For the test, I check that the cube at index 4 stays off, so the count is exact and not just "at least four". I also expect that 1 unit may now light cubes and touch the animator. So the "no parameters" check uses a zero change, which should leave `FlapOpen` unset. Adding 2 must set `FlapOpen` to true. Whether overfilling clamps to capacity still needs a look.